Logging out and back in, whether as another user or the same one, does not hand over the workspace. The leaving user's charts, expanded Navigator nodes and dock layout stay on screen for whoever logs in next. A user's own saved workspace only comes back when the program starts. The window title also keeps the old account. What we want is this: a logout returns the window to the default layout with no charts and collapsed nodes, and each login restores that user's saved workspace. Users who share a machine or switch accounts should see only their own setup.

Today `MainView` restores the workspace once. When the user is already authenticated at construction, it posts `RestoreWorkspaceAfterUIReady` and returns early, so it never subscribes to `AuthenticationService.OnLoginSucceeded`. `AuthenticationService.Logout` only clears its own state. Nothing tells the UI that the session ended. Later logins therefore inherit whatever the previous user left open. The test shows the gap. To make "comes back for that user only" pass, `RestartMainViewAsync` fakes a program restart. It resets the dock, closes charts, re-initializes `MdiChartService` with null, nulls the `DataContext` of every recycled tool view and the retired view's descendants, detaches the `DockControl` layout, and swaps in a fresh `MainView`. That is a lot of surgery to stand in for behaviour the app lacks.

I want the app itself to do the handover. `AuthenticationService` gets a logged-out event, raised from `Logout` only when a session was actually authenticated, so a second logout does nothing. `App` subscribes at startup and, on the UI thread through `Dispatcher.UIThread.Invoke` (the logout may come from elsewhere), asks the main view to clear its workspace. Clearing means four things: collapse the Navigator's tree items recursively, close all charts, clear the symbol tab bar, and reset the dock layout. I also drop the early return in `MainView`, so it subscribes to login success as well, and each later login restores that user's workspace. I prefer this to recreating `MainView` per login, because the test helper shows how much state would have to be torn down by hand for that.

Account switching goes through the same path. In the switch flow I call `auth.Logout()` right after the old client logs out, before `SwitchToAccount`, rather than only on failure. That way the clear always happens before the new session's restore. The leaving user's workspace has to be saved before that point. I probably rely on `PrepareForAccountSwitchAsync` for this, but it still needs a look. `MainWindow` currently builds its title once in the constructor. I'll move that into an `UpdateTitle` method and re-run it on `ManagerEventBus.AccountChanged`, so the title follows the current account.

There is a deadlock risk. The client's `Dispose` blocks synchronously on `StopTradingPollingAsync` and `DisconnectWebSocketsAsync`. If a logout now disposes it from the UI thread, and those continuations need the dispatcher, the UI thread ends up waiting on itself. Running both under `Task.Run` before blocking moves them to the thread pool.

The test becomes a real logout/login cycle in one window. As demo, hide Market Watch, expand the saved-accounts node, open a GBPUSD chart, and save. Then log out, reset `App.WorkspaceRestoreCompleted` the way a new session would, and log in as trader. Trader must see Market Watch visible, the node collapsed and no MDI charts. Then log out and log back in as demo. Market Watch must be hidden, the Navigator visible, the node expanded again and the GBPUSD chart rendered. Reset Layout must still give the `LeftColumnDock` children in the default order. Checking the other user first also proves the clear happens at logout, not just that the restore overwrites it. Whether production code resets `WorkspaceRestoreCompleted` on logout still needs checking.

The test is renamed to say "at logout". `RestartMainViewAsync`, the `Tools` walker and the `Avalonia.Controls.Recycling` import were only there for the fake restart, so they go.